The export classes still refer to the IO library's location, track and route types through the old Calmeren_IO namespace and Calmeren* type names. The library now exposes them as Trackstick_IO with Trackstick* names, so the exports no longer build against it. The real-time KMZ track export and the other export classes should accept and work with the Trackstick_IO types. The KML and CSV they produce should stay exactly as it is today, because the rename should change nothing users see.

ExportKMZRealTimeTrack takes a Calmeren_IO.CalmerenLocations in its constructor and passes it to the base with continuous set to True, zero resize pixels and photo course hidden. Its XML builder checks whether DataSource is a CalmerenLocations. If it is not, it treats the data as empty and writes the placeholder folder. Otherwise it builds a LookAt for the location, setting range to the rounded altitude plus 100 and writing heading only when Course differs from CalmerenLocation.INVALID_ALTITUDE. None of this logic needs to change. The only problem is that every type reference uses the old namespace, which the IO library probably no longer provides.

I am doing a plain rename to Trackstick_IO.TrackstickLocations, TrackstickLocation and the rest. I am not adding an Imports alias or a compatibility shim that maps the old names onto the new ones. An alias would hide the mismatch and leave two names for the same types across the export code. The TypeOf check matters most here. If I missed one reference, it would no longer match the real data source, so the export would silently take the empty-placeholder branch, assuming the code still compiled. I keep the Course comparison against INVALID_ALTITUDE exactly as it is, only renamed. Whether Course should be compared against an altitude sentinel is worth a separate look, outside this rename.

The same rename has to reach ExportMarkupLanguage, whose abstract WriteLocation, WriteTrack, WriteRoute and WriteDate signatures every subclass overrides. It also has to reach ExportKMZPushpin and its constructor overloads and TypeOf chain, and ExportCSV, including its Imports lines and its UnitsOfMeasurement enum fields. Other exporters probably need the same treatment. A test should check that a real-time export with an empty collection still writes the placeholder folder. A non-empty collection should still produce a LookAt with range equal to the altitude plus 100, and a heading only for a valid course.